Converting between our saves and the cartridge's save notes relies on a fixed, built-in list of which entity each kept (out-of-party) slot holds. It does not use the entity list in the ROM actually loaded. If a ROM's entity list differs from that fixed list, kept companions end up in the wrong slots or are dropped without notice. Kept slots should come from the loaded ROM's entity list, like the other tables we already read from it. The save code must also build again after the recent renaming of the magic schools and the wider chunk-entry constructor.

Today `PakSaves` reads the reserved items and key equipment from the ROM through `ItemTables.Read(rom)`. Kept characters work differently. When writing a note, it goes through `PakSave.KeptEntities`, a fixed sequence of entity numbers. For each one it looks in the party members and `save.Party.Kept` for a character whose `Number(c.Entity)` matches, then writes that sheet or leaves the slot null. Those numbers are set in code, not in the ROM we were built from. That doesn't fit the rest of the class, which takes its tables from the image.

The importer already knows which entity-list places are the kept members: `CharacterImporter.KeptMemberPositions`. `EngineTables.Read(rom).EntityList` gives the entity at each place. So in the constructor I'll map each kept position through the entity list, cast the value to int to match what `Number` returns, and keep the result in a new `_keptEntities` field, beside `_reserved` and `_keyGear`. The kept-slot loop then uses that field in place of the static list. I'm taking the positions from the importer rather than adding another list of places here, so that import and save agree on which slots are kept. Otherwise the two could drift apart.

One edge case: a position that lies beyond the entity list throws at construction. That happens when the service is built, so a bad ROM fails early and not in the middle of a save. That seems acceptable. If no character matches an entity, the slot stays null as it does now. The number and order of kept slots now follow `KeptMemberPositions`. That count still needs checking against the note's kept-slot count (`KeptSlots` in `PakSave`). The static `PakSave.KeptEntities` may have no other users after this. I'll check whether it can go, but that decision doesn't belong to this class.

The same edit has to follow two renames elsewhere. The schools formerly named Black, White and Yellow are now Necromancy, Star and Naming. Alaron's three-school spell block refers to them in three places: building `AlaronSpells` when writing a note, the kept-spell set in the warning about spells the note can't hold, and the offset walk that splits `alaron.AlaronSpells` back into groups when reading. All three must list the schools in the same order, or the offsets stop lining up. I'll keep the order the old names had.

`ChunkEntry` has also gained constructor parameters. The place fallback only needs a name from row and column, so I'll pass null, null, default and 0 for the new arguments. That assumes `Name` still depends only on row and column, which I should confirm. The file also needs a `using` for `DRADALIA.Rom.Quests`, where the importer-side positions probably live.

Tests should pin down the following. With a ROM whose entity list puts the kept places at known entity numbers, a save holding those characters in `Party.Kept` writes each sheet to the matching slot and leaves slots without a character null. Reading a note back restores Alaron's spells to the right schools in the Necromancy, Star, Naming order, with the same slot count per school. A chunk with no name falls back to the row/column name as it did before.